In CreateListLocationInfoByUrl, the variable that holds the part of the URL after the web URL is named url2. The name says nothing about what it holds, which makes the list/library parsing logic harder to follow and review. Please give it a name that describes its meaning, the web-relative portion of the URL. Behaviour must stay exactly the same, including the current handling of "/" and empty remainders.

The method takes the substring of url after webUrl.Length and stores it in url2. That value is checked against exactly "/" to reject the URL. It is tested for ListUrlPrefix with a case-insensitive StartsWith. Depending on that result, it is either cut after the prefix or has its leading slashes trimmed to get parentListUrl. Every use treats it as the URL relative to the web, so I am renaming it to webRelativeUrl. That makes the existing comments, such as the one about "/Docs/Sub", read naturally next to the code. I am not restructuring anything else. For example, I am leaving alone the empty-remainder case that the comment says passes and yields a listUrl ending in "/". Changing that would be a behavioural change beyond a rename.

The variable is local, so the rename touches only its declaration and its four uses in this method: the Equals check, the StartsWith check, the Substring after the prefix, and the TrimStart. Nothing outside the method can depend on the name. Existing tests should keep passing unchanged. If coverage is thin, a test should pin the current outcomes for a list URL under the prefix, a library URL like "/Docs/Sub", an exact "/" remainder throwing, and an empty remainder. That way the rename is shown to be behaviour-neutral.